The delivery query in the dossier data layer filters order types on the bare number 3 for OrderRol. Readers cannot tell which role that means without digging elsewhere. The filter, and the comment that explains it, should name the delivery role so the intent is readable and stays tied to the role definition.

GetVerkoopLeveringWithTracking builds a tracked query over VerkoopOrderType, with includes on the order details such as Rekening, Kostenplaats and TaksRol. It ends with a Where on OrderRol == 3, and the summary comment also says "OrderRol 3". The number means nothing without a lookup. The same kind of literal appears next to this in GetBestelling4OrderId (OrderRol 2) and in the document-role lookups (3 and 4), and those move to the OrderRollen, DocumentRollen_Boeking and DagboekRollen enums together with this one. I am using OrderRollen.Levering here to match them.

OrderRol is probably a byte column, so I cast the enum member to byte. That keeps the comparison's type the same as before, and Entity Framework should translate it to the same constant. Behaviour holds only if Levering really has the value 3, so I still need to check the enum definition. A test should confirm that the query still returns only delivery rows, and that they stay tracked. I am updating the doc comment so it names Levering and not the number.